The comments in SupportLatticeBuilder's LoadModel and ReadModel refer to a flag called "akct" on SerializationHelper. No member by that name exists; the code actually checks IsSymmetryCheck. Readers who go looking for the condition the comments describe cannot find it. The comments should name the real member.

In SupportLatticeBuilder, LoadModel writes the base state only when SerializationHelper.IsSymmetryCheck is false, and it calls ApplyDepth in either case. ReadModel mirrors this: it skips the base read when IsSymmetryCheck is set and always runs CaptureDepth. The comments above both methods describe this behaviour correctly, but they call the flag "akct". That name matches nothing in the code, so anyone tracing the symmetry-check path gets sent nowhere. I only need to swap in IsSymmetryCheck and leave the rest of each comment as it is, because the behaviour it describes is right. Nothing executable changes.

Other serializable types carry the same stale wording, so I am fixing those in the same pass. SupportGenerator3, SvgFileObject, SupportConnector, SupportBasePlate and SlcDocument mention "akct". SupportSurface mentions "amyd", which should be CheckingSymmetry. A few other comments use names like aseh, arue, ssa, afzn, alfu, gwf, vgc and amyc; each should name the member the code actually calls. No test is needed because only comments change. Only comments change, so there is no side effect.